Reading temperature and humidity from the serial sensor often fails right away. If no line has come in when the read starts, it gives up at once with the default values. It should wait up to about 10 seconds for a line, so readings don't come back empty.

Right now the loop runs up to 20 passes, but the 500 ms sleep sits inside the check that the port is open and RxString is not null. If no line has arrived yet, each pass skips both the sleep and the parsing. The 20 passes finish almost instantly, and Humidity stays at -100. The comment claims a 10-second window, but that only applies after data has already arrived, which is backwards.

I'll move the sleep so it runs first on every pass, and also put port.IsOpen in the loop condition so a closed port exits at once instead of sleeping. Keeping the inner RxString null check is still needed before calling ToLower. The sleep also still serves its purpose of skipping a bad first value. A test should cover three cases. A line that arrives partway through the window is parsed. No line at all gives up after about 20 sleeps. A closed port returns without waiting.